Tidy up the app client code, which carries needless locals. These include a temporary that is only returned, a cast into a variable that is never read, and a result variable set to null and then overwritten. Behaviour must stay exactly the same, and the code should read more directly and stop drawing unused-variable warnings.

In GetSnapshotBinderPanel I store the result of GetBinderPanel(SnapshotBinderRecordId) in binderPanel and then return it at once, so returning the call directly does the same thing. In the form-closing handler, the DashboardPanel branch casts sender into dashboardPanel, but nothing in that branch reads it. It only sets synchronousCommit, switches CurrentBinder to DashboardBinder and unloads. Dropping the cast is safe because the `sender is DashboardPanel` check already guards the branch. I keep that type test rather than switching to a pattern variable, since the branch has no need for the typed reference.

The same cleanup applies elsewhere. The calculator setup has a Control local used once. GetComments sets result to null and later overwrites it with dialog.Comments. Nothing here changes side effects or the order of calls. Existing behaviour tests should pass unchanged, and no new test is needed beyond checking that the build no longer reports unused locals.